The device event watcher in the desktop app's service wrapper uses cryptic abbreviations. The ShortcutDetails struct has a field called dt. The two WMI watchers are mWatcher and uWatcher. Device-type locals and parameters are called edt. The looked-up map entry is called oldLabel, even though it holds a whole details struct and not just a label. A parameter is also misspelled "registyKeyValue". These names make the mount, unmount and rename logic harder to read and review. I want the names to be descriptive and spelled correctly, with no change in behaviour.

The class starts two ManagementEventWatcher instances over Win32_LogicalDisk with DriveType=4. One query listens for __InstanceCreationEvent and is handled by HandleDeviceMountedEvent. The other listens for __InstanceDeletionEvent and is handled by HandleDeviceUnmountEvent. The fields are mWatcher and uWatcher, and they are started in one place and stopped in another. The volumeLabelMap dictionary maps a subkey to a ShortcutDetails struct, which holds a volume label and a device type stored in a field named dt. The rename path looks up the entry, compares labels, renames shortcuts for certain device types, and writes the updated struct back.

The problem is readability, not correctness. "m" and "u" only hint at mount and unmount. "dt" and "edt" need a trip to the DeviceType enum to decode. The worst one is oldLabel. It is a ShortcutDetails, and the code then reads oldLabel.volumeLabel, which looks like a label inside a label. That makes the struct-copy-and-write-back step more confusing than it should be. The typo in NormalizeRegistryKeyPath's parameter is just noise.

I'll rename mWatcher and uWatcher to mountWatcher and unmountWatcher, and the struct field dt to deviceType. The edt parameter in HandleDeviceMountEvent becomes deviceType, and so does the edt local in the removal check. oldLabel becomes oldDetails, and registyKeyValue becomes registryKeyValue. I'm choosing plain renames over something larger, such as pulling the repeated Monarch/Pelican/WDCloud/Unknown condition into a helper. The code invites that, but it would mix a structural change into what should be a purely mechanical, easily reviewed change. The comment already says those two checks match, and a helper can follow separately.

The field rename is the one that reaches beyond locals. ShortcutDetails is a struct with public fields, so anything that reads .dt would break. Within this file the uses are the assignment in HandleDeviceMountEvent and the comparisons in the rename block, and I'll update all of them. The struct has no access modifier, so it is probably internal to the assembly. I still need to search the project for any other reference to .dt, mWatcher or uWatcher before I finish. The private methods and fields can't be referenced elsewhere, except possibly through reflection, which seems unlikely here.

There is one edge case to watch. Inside HandleDeviceMountEvent, the parameter named deviceType now shares its name with the struct field. shortcutDetails.deviceType = deviceType is unambiguous because one side is member access, so that is fine. The removal check declares a local deviceType, and I need to make sure no other variable of that name is in scope in that method. The write-back into volumeLabelMap has to stay, because ShortcutDetails is a value type. The rename must not accidentally drop that assignment.

For testing, the rename should leave the compiled behaviour identical, so the build itself is the main check. A regression test worth keeping would mount a device entry, change its label in the registry, and assert two things. First, the map entry for that subkey now holds the new label with its device type unchanged. Second, shortcuts are renamed only when that device type is one of the four listed. A quick manual check should also confirm that starting and stopping the watcher still logs the same "Started" and "Stopped." messages.